The combat command code does not agree on what the command id values are called. The factory in CommandBase that turns an incoming command into the right CommandArmy* class uses one set of names, the subclass constructors use two others (CmdIdArmy* and ARMY_*), and none match the current CombatCommandId definition, which uses a COMBAT_COMMAND_ prefix. The result is code that does not build, or maps ids wrongly. Every command class, and the factory that dispatches on the id, should use the current names, so each id maps cleanly to its command class.

Today CommandBase keeps a private m_commandId that defaults to CombatCommandId.NONE. Its factory switch reads command.header.commandId and builds the matching CommandArmy* subclass. Any id it does not recognise falls into the default branch, which logs "Unrecognized commandId enumeration". The switch uses short names such as ABILITY, DIE, MOVE_FORM_TARGET, TELEPORT and TAKE_LIFE_STEAL. The subclasses pass their own id into the base constructor, and they use different names again: CommandArmyMarch, CommandArmyDie, CommandArmyAbility, CommandArmyMovePath and a few others use CmdIdArmy*, while CommandArmyTurtle, CommandArmySpawn, CommandArmyTakeDamage and the rest use ARMY_*. Three naming schemes cannot all resolve against one enum. Since the enum now uses the COMBAT_COMMAND_ARMY_* form, none of them do.

The cause is that the enum moved to a single, prefixed naming convention, probably to line up with a definition shared outside this code, and the command code was never updated. The companion buff-stat enum has gone through the same kind of rename (AbilityBuffStat.HP becoming ABU_MaxHp, for example), so ArmyStats needs matching edits. This is one consistent rename pass across the combat code, not a one-off fix.

I considered adding the old names back into the enum as aliases so that nothing else has to change. That would keep three vocabularies alive, and the next reader of the switch would have to work out which alias means what. The cleaner route is to update every reference to the canonical names: the default value of m_commandId, each case label in the factory, and each subclass constructor. The default becomes COMBAT_COMMAND_INVALID, which plays the same role NONE did as a "not set" marker.

Several old names do not map mechanically, so each one needs care. MOVE_FORM_TARGET dispatched to CommandArmyMarch, so it becomes COMBAT_COMMAND_ARMY_MARCH. MOVE_TO becomes MOVE_POINT and MOVE_TO_TARGET becomes MOVE_TARGET. MOVE_TO_PATH becomes MOVE_PATH. TELEPORT becomes TELEPORT_POINT. The ENABLE_ and DISABLE_ONDAMAGEPROC_ABILITY pair become ENABLE_ and DISABLE_PROCPAYLOAD. TAKE_LIFE_STEAL loses its underscore as TAKE_LIFESTEAL. For each case, the name a subclass passes to base must be exactly the name the switch uses to build that same subclass. Otherwise, a command that is created locally and then dispatched again ends up in the default warning branch. I also need to check that the underlying numeric values of the enum match whatever command.header carries. A rename keeps the values the same only if the definition kept them.

Beyond this file and the command subclasses, the ArmyStats properties need the ABU_* buff-stat names. Any other code that switches on or compares CombatCommandId or AbilityBuffStat, such as logging, serialisation or tools, probably needs the same rename. A project-wide search for the old identifiers should find them, and it should come back empty before I stop.

A test should pin down the round trip. For every CommandArmy* class, construct an instance, take the id it reports, put that id in a command header, and check that the factory returns an instance of the same class, not the warning path. A second test should check that a fresh CommandBase subclass carries the id it passed in, not COMBAT_COMMAND_INVALID, and that an unmapped id still reaches the logged warning.